The storage triggers source refers to IServiceProvider and Resource. With its current imports those short names can be ambiguous, since System and QuaveRen.Server.Servicing are both imported. It also imports TeslaDb expression namespaces it no longer needs. It should build cleanly and bind to the intended server types so the storage server can be started and tested.

The file imports System and QuaveRen.Server.Servicing side by side. That probably makes a bare IServiceProvider ambiguous between System.IServiceProvider and the servicing interface. Resource is likely in the same situation. The document type lives in QuaveRen.Server.Documents, and a Resource probably also exists in another imported namespace, perhaps under QuaveRen.Server.Storage.Resources or one of the TeslaDb expression namespaces. The three TeslaDb *.Expressions imports look unused, and I think they only widen the set of names that can collide.

I could fully qualify each use site. Using aliases at the top is smaller and keeps the trigger bodies untouched. They pin IServiceProvider to QuaveRen.Server.Servicing and Resource to QuaveRen.Server.Documents, which is the same alias the new storage document tests use. Before dropping the expression imports, I still need to confirm nothing in the file uses a type from them. No test targets the imports directly. Storage tests that upload documents, and that way probably run the triggers, at least show the file compiles and binds to the right types.